The generic key/value table type is called `TokenRequest`, but it is not a token request. It holds flattening path maps, aggregate key paths, pending-key sets, Graph API query parameters, OAuth response fields and a metadata column index. The misleading name makes the XML and JSON stream readers, the metadata code and the Graph API callers hard to read, and it suggests a tie to authentication that does not exist. The type should carry a name that says what it is, a table of names and values, everywhere it is used.

Today the XML flattening reader keeps `keyPaths` and `pendingPaths` as `TokenRequest` fields. Its `ReadFlattened` override seeds `pendingPaths` from `Paths` and clears entries as values arrive. `EndAggregate` builds `keyPaths` through `BuildNodeTable`. The buffered-tree writer's `ReadFlattened` only throws a `FilterException`. None of this has to do with tokens. The type is used as an ordered map with `O` to put, `y` to get a `KeyCursor`, and `G` for the count. The same type shows up in the Graph query builder, in the OAuth response handling, and in `tablesViewsColumnIndex`. The old name is just wrong for what the type does.

I am renaming the type itself rather than wrapping or aliasing it. A `using` alias or a subclass would leave two names for one concept. A subclass would also break the virtual signatures that `XmlFlattener`, the JSON readers and the overrides here share. Because `ReadFlattened`, `EndAggregate` and `LoadTokens` appear in override chains, every base and derived signature must move together. A partial rename breaks overriding. That means the field declarations, the constructor calls such as `new NameValueTable(Paths.G())` and `new NameValueTable(1)`, and the signatures in the other readers and Graph callers all change at once. I still need to check any remaining files that construct or accept the type.

Behaviour should not change at all. Tests should confirm that flattening with and without paths still gives the same columns, and that pending-path tracking still turns off once all paths are seen. The unsupported `ReadFlattened` and `LoadTokens` modes should still throw their `FilterException` messages unchanged. A full build is the main check that no override was missed.